Many trigger and raycast handlers cast a Collider to Component before reading its tag, name, transform or gameObject. This is redundant because Collider already exposes these members, and the repeated casts make the conditions hard to read. Remove the noise across the scripts without changing any behavior.

In GhostBananaScript's trigger handler, every tag check is written as ((Component)col).tag. That covers "Player", "Lichtschein" and "GhostCheckpoint", each combined with the Mode or checkpoint conditions. Yet the same block already reads col.name directly. The cast does nothing useful: Collider derives from Component, so tag is available on col as it is. The same pattern shows up in the door, key, switch, shine-field and hooded-eye triggers, and on hit.collider in ShadowMacbat. I want one consistent form everywhere, so I'm dropping the casts rather than adding a helper or a CompareTag rewrite. CompareTag behaves differently when a tag is undefined, and that is more than a cleanup should take on.

The edge cases to watch are the conditions themselves. Each && with Mode == 0, each checkpoint comparison and each || between "Player" and "Wand" has to keep its exact operands and grouping. In ShadowMacbat, Max can become an int, which removes the (int) cast on Flaps. A test should confirm that touching the ghost in Mode 0 still resets the player, that light still makes it vanish, and that the checkpoint loop still advances.